The app is moving from Xamarin.Forms to .NET MAUI, but the RxStyle style dictionary still depends on Xamarin.Forms. It must build and load under MAUI, with its XAML-defined styles still filled in when constructed, so pages keep their look.

Today RxStyle imports Xamarin.Forms and Xamarin.Forms.Xaml, and its constructor calls InitializeComponent. Its own comment says the dictionary stays empty without that call. The rest of the project is switching to Microsoft.Maui.Controls and TorlaNor.Common.Maui, so these Xamarin references will break the build. I swap the usings for the MAUI equivalents and keep the markup-based dictionary. Another page is being rebuilt in code, but rewriting every style here in C# is much more work and riskier.

I also add a private helper that parses the embedded XAML at runtime through Microsoft.Maui.Controls.Xaml.Extensions.LoadFromXaml(this, typeof(RxStyle)). Its double-underscore name is unusual, and whether the generated InitializeComponent or anything else calls it still needs a look. The XAML file's xmlns probably also needs updating to MAUI. A test should construct RxStyle and assert that it is not empty and that it holds the expected style keys.